After a transfer request is saved and split, its promotions are saved against request number 0 whenever the split has replaced the request-number box with a comma list. Those promotions are then not linked to any real request. Promotions should always be saved against the request that this save created.

Today the promotion block reads the request number at the moment it calls WCF_TransferRequest_SavePromos. It parses txtSoYeuCau.Text inline and falls back to 0 when parsing fails. By then the split step may have run. On Result "1" the split replaces txtSoYeuCau with the server's comma list, so Int32.TryParse fails and the promotions go out with header 0. The box is certain to hold a single parseable number before the split, right after the save enables btnGuiYeuCau. So I take the number there and keep it in a local, YCDCDocEntryList, and pass that local to the promo save instead of parsing again.

I could instead pull the first entry out of the comma list after the split. But that list holds the new DocEntry values from the split, not the request this save created, and it would tie the promo header to the server's ordering. If the pre-split text is already unparseable, the result is 0 as before, so that case is unchanged. The sibling form has the same flow and gets the same fix with _intHeader. A test should save a request whose split returns "1" with several new entries, then check that the promotions carry the original DocEntry and not 0.